Favourite players are stored under the category key "favPlayers", while other favourites use different naming. Player favourites should use the same short single-letter key scheme that the rest of the favourites now follow. Otherwise, players saved from this screen may not match what the favourites store and lists expect.

Right now the player favourite button calls favManager.AddItem, RemoveItem and HasItem with the category string "favPlayers". The staff screen is moving from "Staff" to "S" at the same time, so the favourites store is probably switching to single-letter category keys. Player favourites need "P" to stay consistent with that. If this screen keeps "favPlayers", a player added here probably never shows up in a favourites list that looks under "P". HasItem would also fail to set the starting "favoriteAdd" class for players who were saved elsewhere. All three calls have to change together. Otherwise adding and checking would use different keys, and the first click would toggle the wrong way.

Favourites already stored under "favPlayers" are an edge case I still need to look at. They may need migrating in the manager or wherever saved data is loaded. I also have to find any other code that still passes "favPlayers" or "Staff". A test should add a player, check HasItem with "P", then remove the player and confirm the icon class flips each time.